A window can only hook its network requests to the shared "waiting" indicator: when a request goes out the wait starts, and when its answer comes back the wait stops. Screens that need their own code to run on send or on answer must wire this up outside the window. That code then keeps running after the window is torn down, or has to be unhooked by hand. Windows should be able to attach their own send and answer handlers, and these should stop running when the window is removed. Screens also need a per-window number animator on demand.

Today `AddPacketAction(sendId, resultId)` always passes `ActionWaitPacket` to `cPacketManager.Instance.ReservationAction(sendId, ...)` and adds `StopWaitForPacket` to the packet from `Allocate(resultId)`. It records only the result ids in `m_resultIds`. `RemovePacketAction` goes over those ids and removes `StopWaitForPacket` from each packet. The send side is never taken off. Instead, `ActionWaitPacket` returns early while `m_packetRemoved` is true. That works only because the send and result delegates are fixed and known. A window that wants to run something else on send or on answer has no way in.

I'll keep the two-id form as a thin call into a general overload that takes a send id with a `cPacket.PacketActionDelegate` and a result id with another delegate. The result side stays simple. Removal needs the exact delegate that was added, so I store (resultId, resultAction) pairs in a list instead of bare ids, and `RemovePacketAction` removes each stored delegate from its own packet. Duplicate pairs are skipped when recording. For `StopWaitForPacket`, the method-group delegates of the same instance compare equal, so calling the two-id form repeatedly still records one entry. I still need to check whether `cPacket.AddPacketAction` itself ignores a delegate it already holds, because the add call still happens on every registration.

The send side is harder. There is apparently nothing here that takes a reservation off again, so the "removed" check has to travel with the delegate. I'll wrap each send action in a closure that tests `m_packetRemoved` before calling the real action. That makes the guard cover custom send actions too, not just the wait indicator, so the early return in `ActionWaitPacket` can go. This also helps subclasses that override `ActionWaitPacket` without calling base: before, they lost the guard, and now the wrapper checks it for them. One catch is that a fresh closure is a new delegate each time. If a screen registers the same send id twice, the manager would probably hold two wrappers and run the action twice per send. So I cache the wrapper per send id in a dictionary and hand the same instance to `ReservationAction` each time. Whether `ReservationAction` appends or replaces is worth a look, but the cache keeps the delegate stable either way.

`m_packetRemoved` goes back to false at the start of every registration, as it already does. That way a window that is removed and then registers again works. `RemovePacketAction` keeps its early return when `cPacketManager.Instance` is null, and the cached send wrappers stay in the dictionary, since their guard makes them inert once the flag is set.

Separately, screens need a number animator tied to the window. I'll add a lazily created `UIGameUtil` accessor that adds the component to the window's `gameObject` on first use and returns the same one afterwards. That way windows that never animate numbers don't carry the component. The shared helpers in `GameUtil` are growing at the same time, and callers of both will need checking when they move over.

Tests should pin down the following. Registering the same send id twice still runs the send action once per send. After `RemovePacketAction`, neither the wait indicator nor a custom send action runs when the request goes out. Every registered result action, custom or `StopWaitForPacket`, is gone from its packet, and the recorded list is empty. A new registration after removal runs again. The two-id form still starts and stops the wait as before. The animator accessor returns the same component on repeated calls and adds only one.